The store wrapper in SYMETRO.WP8Store does nothing real. StartTestMode and ClearTestCache are empty. Loading listings fills AppInformation with placeholder values and raises neither listing event. PurchaseProduct and ReportProductFullfillment do nothing. GetProductReceipt always returns an empty string, and GetProductLicense always reports an inactive, non-consumable license.

Apps built on this wrapper cannot show real listings, make purchases, fulfil consumables or test any of it.

The wrapper should forward each call to the phone's in-app purchase API. Test mode should run that API against a mock catalogue loaded from the products XML. Success and failure should be reported through the existing events.

Right now every member of the class is a stub. LoadProductListingsInformation replaces AppInformation with "unknown" strings and an empty product map, and it raises neither OnLoadedProductListings nor OnLoadingProductListingFailed, so subscribers never hear anything. PurchaseProduct is empty, so OnPurchaseProductSucceeded and OnPurchaseProductFailed never fire. GetProductReceipt returns "" and GetProductLicense builds a fresh inactive license expiring at DateTimeOffset.MinValue whatever id it gets. The events and result types are already in place; nothing feeds them.

I'll bring in MockIAPLib. StartTestMode switches on mock mode with MockIAP.RunInMockMode(true), sets the listing information from the Description, FormattedPrice and Name arguments, and populates items from ProductsXml. ClearTestCache calls MockIAP.ClearCache. The rest talks to CurrentApp.

I'm keeping the existing void signatures and the event-based reporting so current callers don't change. The awaits therefore go inside async void methods instead of exposing Tasks. Each await gets a try/catch. A caught exception raises the matching failure event and returns; only on success does the wrapper raise the success event. For listings, I copy the store's data into our own ListingInformation and ProductListing types, keyed by ProductId. The product type is converted with a plain cast to our ProductType, which assumes the two enums line up; I still need to check that. GetProductReceipt stays synchronous by blocking on .Result, to keep its string return type. GetProductLicense looks the id up in CurrentApp.LicenseInformation.ProductLicenses and copies it. An unknown id still gets the old inactive default instead of throwing.

The tests should use test mode with a small XML catalogue holding one consumable. They should pin down these behaviours:
- Loading raises "loaded" exactly once and copies the name, type and price.
- A purchase raises success with a receipt that mentions the product.
- After buying, the license is active and consumable, and GetProductReceipt returns the same receipt.
- A second purchase of an unfulfilled consumable fails, but succeeds after ReportProductFullfillment.
- An unknown product fails.
- ClearTestCache leaves the license inactive and the receipt "".
- With mock mode switched off, both loading and purchasing raise their failure events.

These assertions run right after the calls, so they depend on the mock completing synchronously. That is probably true, but it's worth confirming.